On the upload/download tab, double-clicking a changed label sends only that one setting to the drive. This works for twelve settings but not the others: the speeds, emergency position, power-on delay, gain scale, offset and home offset. Double-clicking those labels does nothing, so the user has to download the whole set. Those nine labels should send their single value too, on both drive versions S and R, and then turn the label white again. The version R tests should cover every such setting, not just the original twelve.

In DriveRTests, the single-send test builds its own dictionary of twelve scroll bar and label pairs, from hsbAccel to hsbGainProp. For each pair it sets the value to Value \ 2 + 7, double-clicks the label through Harness.DoubleClick and checks that the label is back to white. The new double-click handler in fclsFormMain adds nine more labels (lblSpdExt, lblSpdHome, lblSpdMoveLOR, lblSpdRet, lblPositionEmg, lblPwrOnDelay, lblGainScale, lblOffset, lblOffsetHome). If this test keeps its own list, it never reaches them.

I will not grow a second copy of the list here. The R test will use DriveSTests.SingleSettings, so one table of all twenty-one settings serves both versions. The table gives each setting an explicit value, and I prefer that to the halving formula. The offsets take negative values (-20 and -300), and for a bar whose range goes below zero, the formula gives numbers that are hard to reason about. Each value must lie inside its bar's Minimum and Maximum, which I still need to check. Each value must also differ from the one the form loads. Otherwise the label never leaves white, the handler exits at once, and the white assertion passes without anything being sent.

I am also moving this file's double-clicks, the one on lstDriveID included, to Harness.Raise with the event name, the same call the new control tests use for Click and KeyPress. The test should still expect only the read-ID-number box in h.Boxes. That shows the extra sends through SingleSend raise no further messages.